Several log-model behaviours have no tests, and one is known to be wrong. A static clone of an entry collection can list entries added to the original after the clone was taken, though it should stay fixed. I want tests that pin this down and two related rules. A line with an empty time field must fail like any other bad time. A correlation child logged before its parent must still be linked under that parent.

The enumerator of a static collection walks each block of `m_list` and stops only at a null slot. A clone probably shares its last block with the original. Anything the original adds later lands in that shared block, so the clone picks it up. I'll capture `m_count` when enumeration starts and stop after that many entries, instead of copying blocks on every clone, which would cost memory for large logs. The bubble-pass swap in the sort should also happen under one `m_lock`, so a reader never sees the same entry in two slots. The test adds one entry, clones, adds a second to the original, and asserts that the clone yields exactly the first, by reference.

Two other rules go in the same test class. The malformed-time test gets an extra check: a line whose time field is empty (it starts with a tab) must throw `FormatException` rather than parse to some default. The correlation test feeds a timer line saying "Starting correlation from parent X" that carries the child id first, then the parent's own line. It asserts that the parent's `ChildEntries` holds the very `EntryTable` entry for the child. Whether `CorrelationTreeInfo` already handles this order still needs a look. Separately, `ParseTime`'s unlocked cache read races with `Clear`, so reads should take the lock too.